The maximum volume level 9 is hardcoded across the startup volume setup and the config screen's display, clamping and save code. Other magic numbers are hardcoded too: unlock levels 75 and 80, and link indices 192 and 195. Changing any of these means hunting down every copy and keeping them in step. One shared, named value per number is wanted so they cannot drift apart.

At startup the main class sets BGM and SE base volume as (9 - stored) / 9. The stored value is inverted, so display 7 is saved as 2. The config screen repeats that 9 when it shows the numbers, clamps tmpVol to 0..9, writes 9 - tmpVol back and scales by tmpVol / 9. If one site changed and another did not, the displayed level, the saved value and the actual volume would disagree. I'll put the maximum on FlagManager, next to the getters and setters, and use it everywhere. The inversion stays, so saved data keeps its meaning.

The same goes for the map-2 unlock level 75, which appears in the label, the button wiring, the reset gate and the level-up flag. It also covers the event-select unlock 80 and the URL text indices, which belong in TextManager. A test should check that stored 0 gives full volume, stored MAX gives silence, and clamping holds at both ends.